The quick race test Q8, which checks that starting a race writes the chosen settings and the shown colour, does not say whether arcade mode is on. Its result then depends on whatever preference is left over. It should state arcade mode as a precondition, so it runs the same way every time and shows which mode it covers.

Q8 opens the quick race screen with the preferences mSh, fld and rse_camPrefName already set. It then clicks through colour, laps, opponents, difficulty and track selection, starts the race, and checks the resulting IRDSLevelLoadVariables, such as threeWideStyle. It never sets isArcade. The settings written at start probably depend on that flag, so the test is leaning on a default or on state left by an earlier test. That makes it fragile and hides which path it actually exercises. The simplest fix is to seed isArcade=1 alongside the other preferences passed to Play.Open, the same way the test already supplies its setup. I would rather do that than change the screen's defaults.

Nothing else in this test needs to change. The click sequence and the assertions stay as they are. It is still worth checking that the expected values match the arcade path. The championship options test is being tightened in the same spirit: it now checks the opponent count after raising it, checks that difficulty reads Easy after lowering it, and raises difficulty once more before saving.